The slope calculator and the carbon calculator have no end-to-end tests driving them the way a user does. A regression in either one would go unnoticed: a wrong horizontal length for a sloping member, or a wrong timber volume or global-warming figure. I want tests that open each tool through the menu, enter typical values and check the results. The carbon check should cover both the desktop popup and the phone page, since the two reach the view by different routes.

The job tests in this class already drive the app through UserDrives.Run, with a phone/desktop flag, Menu, Tap, Type, and PlatformStandIn.OpenPopups to find popups. The slope calculator has a simple contract. It takes an angle in txtBoxTheta and a sloping length in txtBoxL1, and shows the horizontal length in txtBoxL2. At 30 degrees and 5000 that is 5000·cos30 ≈ 4330.13, which the entry should display as "4330.1", so I can assert on the exact text. That also pins the one-decimal formatting. This only needs the desktop path, so it is a plain Fact with phone set to false.

The carbon calculator opens differently on each form factor. On a phone it is the "EnvironmentStmt" item in the phone menu and the CarbonView sits in the shown page. On desktop you tap lblCarbon and the view lands in a popup. That justifies a Theory over the bool. I find the pickers by order, not by name: product (choose hySPAN by its ProductDescription), section (the first item starting with "240 x 45"), and index 0 in the third. That order is probably stable, but I still need to check it against the view. I read results from the CarbonViewModel on the BindingContext rather than from labels.

I need to decide what to assert on GWP without hard-coding a figure from product data that may change. Global warming potential should scale linearly with the quantity entered. So I type 5, record GWPt, then type 10 and check that GWPt roughly doubles, to one decimal place. Volume for 10 of 240×45 should come out as "0.108", which pins the unit handling. I also assert that GWPt differs from GWPf, to catch the two outputs being wired to the same value.